Turning the saved layer JSON into submit nodes is currently implemented inline in this loader in the AiBeautify area. That rule decides what counts as a remote image and how text layers map onto nodes. Other code probably needs exactly the same conversion. I want a single shared implementation that every caller uses, so the image and text rules cannot drift apart between places.

Right now the method reads the file at path and deserializes it into a list of AiBeautifyLayer, falling back to an empty list. It then loops over the layers. An "image" layer, matched case-insensitively, becomes an image node. Its Src goes into CloudUrl when it starts with http:// or https://, and into LocalPath otherwise. A "text" layer becomes a text node with Text defaulting to empty, plus Font and FontSize. Every node copies Left, Top, Width and Height into X, Y, Width and Height, and any other layer type is silently skipped. That mapping is pure logic. It doesn't depend on the file at all, so I'm moving it into a static BuildNodes on AiBeautifyLayerNodeBuilder under Brireria.UI.Program.AiBeautify. The loader then only reads and deserializes, and delegates the rest. I'm not keeping a private helper here, because that wouldn't let other callers share it.

The builder has to keep the exact behaviour. That means case-insensitive type matching, both URL prefixes, a null Src ending up in LocalPath as null, a null Text becoming empty, and unknown types dropped. I still need to check that this project can reference the UI namespace without creating a circular dependency. Tests on BuildNodes should cover an http image, an https image, a local-path image, a null-Src image, a text layer with null Text, mixed-case type strings, and an unknown type, checking coordinates and order.